The menu test checks what reached the fake WeChat server by asking that server directly for a token and reading the stored menu back. This ties the test to the fake's address and credentials and its internal state, not to what the site shows. Meanwhile nothing covers WeChat rejecting a request: a menu button WeChat refuses, or a QR page whose account has a wrong AppSecret. I want these page tests to judge the site only by the pages a manager or admin sees, and to cover the failure paths as well as the success ones.

The menu test currently saves a two-button menu and checks the success text "保存数据成功！  更新微信服务器：0 ok". It reloads addModMenu.aspx and compares the fields. Then it opens its own HttpClient, asks the fake server at a fixed port for an access token with the test appid and secret, calls menu/get, and checks the button count, the first button's name, and the types, url and keys of its buttons. That last part is the only reason the file imports System.Text.Json.Nodes. It tests the fake server's memory more than the site. A change to the fake's port or credentials breaks it even when the site is correct.

I am dropping that block. I keep the checks that come through the browser: the "0 ok" message and the reloaded form values. In their place I test a rejection. A first-button name of "空的" should come back with "错误代码：40017" on the page. That probably relies on the fake server answering that name with that code. I still need to confirm the fake does this and that the site prints WeChat error codes in that form. The blank-name validation message stays first, so the order runs from local validation, to remote rejection, to success. With the JSON checks gone, the using directive is no longer needed.

For the QR page, site 9 without an AppId already shows class="ERR". I am adding an admin case. The admin saves a config with the real test AppId but AppSecret "wrong", then opens myQR.aspx. The page should carry class="WEIXIN", which presumably marks an error that came back from WeChat, as opposed to a local configuration error. I need to check which site the admin's config save lands on, so that it does not disturb the site-8 manager's data that the rest of this test uses.

A test should pin down that each failure shows on the page with the code WeChat returned, and that a successful save still reports "0 ok". The same approach applies in the other test files. The receive test stops reading weixinapi.log and instead checks a 40003 error for a non-follower. The order checks there move to a browser helper that also requires both texts to be present, because IndexOf returns -1 for a missing text and a bare IndexOf comparison can pass when one text is absent.